When a monthly contract is loaded from the database, its contract type comes back as the contract's own id rather than the type actually stored. Anything that shows or saves the contract afterwards carries the wrong type. The loaded contract should have its real contract type.

The if (dr.Read()) block in Palladium.DAL fills a monthlyContract from the data reader. It gets lngId from the "lngId" column. It then sets lngContractType through the same General.SafeGetInt64 call on the same "lngId" ordinal. This looks like a copy-paste slip. Every loaded contract's type equals its id, while strContractType is read from its own column and can disagree with it.

The fix is to point the ordinal lookup for lngContractType at the "lngContractType" column and leave the SafeGetInt64 conversion as it is. The query feeding this reader still needs a check that it actually returns a column named lngContractType. If it doesn't, GetOrdinal will throw instead of quietly returning the wrong value. A test should save a contract whose type differs from its id, select it, and assert that lngContractType comes back unchanged. The new contract save/select test is a natural place to extend for this.